When the first source file in a project fails to compile, the build still links the objects from the sources that come after it and can produce an ELF from an incomplete set. Any source that fails to compile should stop linking, so a broken build never leaves a misleading binary behind.

The routine that gathers object files splits the list on spaces. Each object found in the current directory is copied into project_dir\obj, deleted from the current directory, and appended to shst. When an object is missing, the else branch sets shst to null, but the loop keeps going and appends any objects found later. So a failure in the first source is forgotten once a later source compiles, and the linker gets a partial list. A failure in the last source does end up with null, which is probably why nobody noticed.

I want a missing flag that is set on any absent object and checked only at the end, returning null if it is set. The moving of the other objects stays as it is. Empty entries from extra spaces likely fall into the else branch, so I skip them instead of counting them as missing. The test should compile the whole project with a syntax error in main.c. It should check that the log shows red and no success line, that bin\elf\normal.elf does not exist, and that util.o and start.o are still in obj.